The shared base class that every visual element derives from, currently `Fo`, and its fields carry short names that say nothing: `ami`, `amj`, `amk`, `aml`, `amm`, `amn`, `amo`, `amg` and `amh`. The point type's coordinates are `vf` and `vg`, and its extra values are `uc`, `ud` and `ahw`. Reading code such as the date/time element `Uqs` means guessing what each field holds. That makes paint, clip and hit-test logic hard to review and easy to break. The base class and these members need descriptive names across all elements, with no change in behaviour.

Today `Uqs` derives from `Fo`, and every bit of state it inherits goes through cryptic fields. `Paint` gates on `amk` and passes `amj` to `Visuelembase.Cf`. It deep-copies `amh` before `Bt` adjusts it by `aml`, then calls `amv` only if `ami.GlobalData.ahg.rb` accepts the adjusted rectangle. The text-drawing method pushes a clip built from `amh` and draws through `ami.GlobalData.ahg` and `ami.PaintBuffer`. It also shifts corner coordinates through `vf` and `vg`. Hit testing runs the point through `ami.GlobalData.ahg.sy` and checks it against `amg`. From usage, the meanings are fairly clear: `ami` is the element's data and paint context, `amh` its bounds, `amk` an enabled flag, `aml` a line width, and `amg` a position whose `uc` widens and `ud` narrows the rectangle.

The need is readability, not a bug. I want to name these members for what they do: `Data`, `StaticStateSet`, `IsEnabled`, `LineWidth`, `Visualisation`, `LastIndex`, `Owner`, `Position` and `Bounds`. The base class becomes `PositionedVisualElement` and the point type becomes `ShapePoint`. Its fields become `X`, `Y`, `Extra1`, `Extra2` and `Extra3`. I keep the generic names for the three extras because their use outside the message-area width in `Uqs` is not settled. Giving `uc`/`ud` specific names from this one call site could mislead elsewhere.

I am renaming the members themselves rather than adding readable wrapper properties over the old fields. Wrappers would leave two names for the same storage. They would also leave generated `__MOVE` and generic-access code writing the old names, so nothing would actually get clearer. The cost of a real rename is that every subclass must move in step. The text editor `Abh`, the native control `Agr`, `Ctv` and others all copy these fields in `__MOVE`, and all set `Position` fields by generic-access key. Their casts change from `Eo` to `ShapePoint`, and the numeric keys must stay exactly as they are. `Uqs` is partial, so its other half probably has the same `__MOVE` and key mapping and needs the same treatment. The interfaces it implements, `Fx` and `Bue`, do not change here.

The rename must not touch semantics. The deep copies before `Bt` and before the message-rectangle edits have to stay deep copies, so nothing writes back into `Bounds`. The `gxs` test, which is nonzero with bit 2147483648 clear and bit 2 of `nb` set, must stay as it is. The `kkh == 10` bottom trim and the `ugc` one-pixel shifts move only from `vg` to `Y`. The popup path reads `this.utf.utq.amh`, and that expression still needs a look. Whether `utq` is a subclass of the renamed base decides whether it must become `Bounds`, and the compiler will tell me. A few comments still mention `amh` and `amg.uc`/`amg.ud` and should be reworded to match.

Reflection or string-based access to the old field names anywhere would break silently. The project still needs a search for such lookups before I call the rename complete. Name-based lookups are the one risk a clean build will not catch.

For tests, the project building is the first check, since any missed subclass fails at compile time. Beyond that, I want `Uqs` to paint the same pixels for a fixed state: enabled and disabled, `baq` on and off, `ugc` on and off. The message-area right edge must still equal left plus `Extra1` minus `Extra2`. A generic-access test should confirm that keys 1649127785, 357335551, 2422045748, 2134141914 and 3719097617 still land in `X`, `Y`, `Extra1`, `Extra2` and `Extra3`. `__MOVE` should still deep-copy `Position` and `Bounds`, so editing the copy leaves the source unchanged.